Resetting the local database leaves stale staged beacon readings behind, because that table is not dropped along with the other tables. The seed data also creates one more beacon snapshot than there are paired beacons. A reset should clear everything, and the seed counts should match the configured pairing quantity.

DropTables runs a set of DropTableAsync calls through Task.WhenAll: BeaconReading, BeaconSnapshot, BeaconTamPairing, DeviceType and others. The StagedBeaconReading table is missing from that list, so its rows survive a reset and can mix with fresh seed data. The fix is to put StagedBeaconReading into the same WhenAll call as the rest. Whatever recreates the tables probably needs a look too, so the staged table comes back after the drop. Other code that seeds it may also need to follow.

The snapshot seed loop runs from i = 0 up to and including _beaconPairedQuantity, which is one iteration too many. I'll start i at 1 and keep the <= bound. Starting at 0 with a < bound would also give the right count, but if i is used as a beacon index or id, it probably has to start at 1 to line up with the paired beacons. That still needs checking. A test should check that a reset leaves the staged table empty and that the seed creates exactly _beaconPairedQuantity snapshots.